The review and alarm popups are built twice, once in the game scene and once in the cartoon scene, and the two copies have drifted apart. They differ in message text, button labels, child object names, hour formatting ("00" against plain numbers) and default hour (12 against 9). A player sees different popups for the same feature, and every fix has to be made twice. I want one shared definition of each popup that both scenes use, so they look and behave the same. The game scene's result board should still reach its review and alarm popups, and those popups should still draw above the boards.

The game scene has its own private Review and Alarm builders. Review makes a hidden ReviewController with the message "재밌었다면 리뷰 한 줄 부탁하네!" and the buttons "리뷰하기" and "닫기". Alarm makes Hour and Minute dropdowns with zero-padded hours, a default of 12, a "Days" input, and the buttons "알람 신청", "알람 해제" and "닫기". It never sets commonPopup; its comment says the scene does that. The cartoon scene builds its own copy with lowercase names, plain hour labels, a default of 9, and "설정"/"취소" buttons. Both were written by hand, so they drifted.

I'll move one version of each into Parts as the public methods Parts.Review and Parts.Alarm. I'm using the cartoon scene's alarm layout and a generic review message, since "김부장 만화" only fits one scene. Parts.Alarm takes the common popup as a parameter, because the cartoon scene has one ready when it builds the alarm. The game scene has no common popup at that point, so here I pass null. The popup's opener stays outside the builders: the cartoon scene wires its own buttons to "open", and the game scene hands the popups to Result, as it did before. Parts needs System.Linq for Enumerable. I still need to check whether this file's own usings still matter.

The null is the edge case I care about most. Before, commonPopup was simply left untouched. Now Set is given null explicitly. I need to confirm that Set accepts a null value. I also need to confirm that whatever fills commonPopup for this scene runs after the popup is built, or the null would wipe it out. The SetAsLastSibling loop and the Result wiring keep the same references. A test should check that both scenes produce popups with the same child names, the same hour options and a default hour of 9. It should also check that the review and alarm popups reach Result and are the last siblings.